The document builder's Image method takes its parameter as machineBarcodeImage, even though it accepts and renders any bitmap. The name leaks one caller's use case into a general API and misleads anyone adding other pictures. Name it for what it generically is across the interface and all implementations.

Image on the builder interface, and on both its Word and DocumentFlow implementations, names its BitmapImage parameter machineBarcodeImage. Nothing in either body depends on it being a barcode. The Word version encodes the bitmap to PNG, feeds it into an image part, and sizes the drawing from PixelWidth and PixelHeight times EMU_PER_PIXEL. The DocumentFlow version wraps it in an Image with uniform, down-only stretch. The name simply reflects one caller. I'll rename it to bitmap everywhere and leave behavior, the method name and the type alone, so this is purely a readability fix.

The interface and both implementations should change together so the parameter name matches. C# doesn't enforce that, but a mismatch is confusing. The one real risk is a caller using a named argument, such as machineBarcodeImage: followed by a value, which would stop compiling. I still need to search the callers for that. No behavior changes, so existing tests should still pass, and no new test is needed.